Persisted requirement operators read back as the wrong operators. The reader maps stored values 0, 1 and 2 to Equal, GreaterThanOrEqual and LesserThanOrEqual. The writer stores And, Or and Not under those same numbers. Saved requirement logic should round-trip to the operator it was saved with.

The Read method for Config.RequirementOperator reads an Int32 and switches on it. Right now it returns Equal for 0, GreaterThanOrEqual for 1 and LesserThanOrEqual for 2. The fallback after ThrowEnumException also returns Equal. The writers emit 0 for And, 1 for Or and 2 for Not. So a saved And reloads as Equal, and the operator set shifts between save and load. The enum members are being renamed from AND/OR/NOT to And/Or/Not, which probably left this reader pointing at a different or stale member list.

I'll map 0→And, 1→Or and 2→Not to match the writers exactly. I'll change the unreachable fallback return to And so the stale members aren't referenced. The numeric wire values stay unchanged, so existing data decodes the same way. Unknown values still hit ThrowEnumException. It still needs a look whether Config.RequirementOperator and com.torvinex.wolf.config.RequirementOperator are the same type. A test should round-trip each of And, Or and Not through write and read and check that the result is identical. It should also check that value 3 throws.